After a postback, the summary settings object in the grid loses its column key. It restores its own view state and its summaries, but the key that ties it to a column does not come back. The result is that summaries set up for a column stop matching that column across postbacks. The key should survive round trips the same way the summaries do.

Right now SaveViewState returns a two-item ArrayList: the base view state and the summaries' state, where the second is null if _summaries was never created. LoadViewState reads the first item into the base and the second into Summaries when it is not null. ColumnKey is a positional property that the object's own view state does not hold, so it is not in either item. On a rebuild the key is lost unless something else assigns it again. The simplest fix is to write ColumnKey as a third item and assign it back in LoadViewState. Moving ColumnKey into the base ViewState bag is another option, but that would change how the property behaves everywhere.

A null key should round-trip as null, and the string cast handles that. States saved in the old two-item shape would fail on states[2], but view state only lives for a single round trip. A test should set summaries on a column, post back, and check that they still belong to the same column key.